The local push notification for full stamina works out its delay with a hard-coded 300 seconds per stamina point. That duplicates the regeneration interval the lobby already defines. If the interval is tuned, the notification fires at the wrong time. The delay should follow the game's configured stamina regeneration interval.

The code builds the delay from westTime, the seconds left until the next point, plus stamina_Limit minus (Stamina + 1), times a literal 300. The comment above it describes the same formula, with 300 seconds as the per-point cost. The number is a copy of the regen interval. Nothing ties it to the value the lobby uses, so changing regen speed elsewhere would quietly make the "stamina full" push early or late. I plan to use LobbyValues.STAMINA_REGEN_SEC in place of the literal. I should confirm it exists and is an int in seconds, probably 300 today, so the sum stays an int and behaviour does not change now.

The remainSeconds > 0 guard and the rest of the formula stay as they are. The comment's worked example still holds while the value is 300, though its wording now points to a fixed number. A test should check that remainSeconds equals westTime + (limit − stamina − 1) × STAMINA_REGEN_SEC. For the example values in the comment, that gives 2820 when the constant is 300.